The worksheet and drawing-container objects reach the owning workbook, the sheet layout, the sheet view and the group-to-view index mapping through several different members, some with opaque names such as `xdl`, `p_f`, `p_i` or `p_j`. Cell styling, undo/redo and clipboard code each use a different path to the same thing, so the code is hard to read and easy to get wrong. Every caller should use one consistently and descriptively named member per concept. Behaviour, rendering and undo results must stay exactly as they are now.

In the styled-cell class, the group-style paths reach the workbook through `Worksheet.xdl`. They use it in `UpdateView` to read `Styles.IsFlattenStyles`, and they pass it to `CellPainter.BackColor`, `CellPainter.Border`, `CellPainter.GetForeColor` and `CellPainter.ResetFontColor`. The font getter also uses it to resolve theme fonts. Elsewhere the same workbook is probably reached as `p_f`, `Settings`, `SpreadWorkbook` or `wb.SpreadWorkbook`. The layout is reached as `p_i`, `Changes` or `SheetModel`, and the view as `p_j`. When a cell is a group target, the anchor row and column are translated with `Worksheet.MapFromGroupToView` before the style format is looked up. That name hides the fact that it only maps an index.

None of this is a behaviour bug. The problem is that one object has several names, and some of those names carry no meaning. Anyone reading the back-colour comparison or the font-colour reset in `UpdateView` cannot tell that `xdl` is the workbook whose theme and styles resolve the colours. So I'm settling on one name per concept: `WorkbookImpl` for the workbook implementation, `Layout` for row and column sizing and dirty tracking, `SheetView` for the owning view, and `MapGroupIndex` for the group coordinate translation. The opaque method `m_x` that reorders auto row heights after a sort becomes `ApplySortedRowHeights`. The drawing-container calls get names that say what they do: `RefreshAllShapes`, `GetCellRange`, `GetShapeRange` and `ReapplyShapeBounds`.

I considered two other approaches. One is to keep the old members as aliases beside the new ones. That keeps the duplication, which is the thing I want gone, so I'm replacing the members outright and updating every caller. The other is to add a local helper in this class. That would fix only this file, while the undo actions and clipboard paste keep their own spellings.

The one real risk is that two spellings I treat as the same thing are not the same. For example, `Settings.LegacyBehaviors` and `p_f.LegacyBehaviorsValue` now both go through `WorkbookImpl`. `SpreadWorkbook.IsFlattenStyleMode()` and `xdl.Styles.IsFlattenStyles` also now share one receiver. I still need to check that each old member returned the same instance the new one returns. If one of them was a wrapper, a cached copy or a settings view, the behaviour would change without any warning. The same check applies to `Changes` and `SheetModel` against `Layout`, and to `p_j` against `SheetView`. That includes the pattern match `is {} sheetView`, which has to remain null-safe.

The ordering inside `UpdateView` must not change. `SafeGetWorksheetStyleModel()` still has to run before `_groupStyle` or `_isGroupTarget` is read, and `_formated` is still cleared before the anchor lookup. Only the receiver names change. The mapping call still receives the style model cast to `GroupStyleModel`, which may be null when the cast fails, so `MapGroupIndex` has to handle a null argument the way the old method did. Every other caller, including the files I'm not touching directly, has to compile against the new names. The compiler will catch any caller I miss.

Tests should confirm that nothing observable changes. I want to cover a group-target cell showing the anchor's back colour, border, fore colour and theme-resolved font. A multi-cell group with differing back or font colours should still clear to empty, or reset to the default font colour. Flatten-style mode should still choose the manual number-format path in the edit undo. Sort undo should still reorder auto row heights, and column moves should still restore shape anchors. Undoing a cut-paste should still mark the source as the copy selection again.